The overlook test does not zoom the city out the way a player does. It bumps the camera's zoom value directly, so it never exercises the pinch gesture. I want it to reach the overlook panel through a real two-finger pinch, so the input path is covered too.

Right now ZoomingTheCityOutOffersTheOverlook asserts that StartTests.Play reaches the city, then adds 100 to GridCamera.Instance.zoomValue. After that it runs the engine until PanelManager reports an "OverlookPanel", with a limit of 100. That proves the controller reacts to a zoom value past the overlook start. It says nothing about whether a pinch produces that value, and that gesture is what users actually do.

I'll pass a script to StartTests.Play instead: StartTests.NAME followed by "wait 300" and "pinch 400 100". The play call will wait on a predicate that first checks PanelManager.Instance exists, because during scene loading it may be null. That replaces the separate RunUntil. I'm assuming the script runner supports a pinch command whose arguments close the fingers from 400 to 100; that still needs a check. I also need to confirm that 300 is enough to settle in the city. The rest stays as it is: the test fetches the panel as PanelOverlook and asserts the grid state is GridViewer.